The picker selection handlers on the buy pages each copy the picker's new value into a throwaway local variable and then assign it to a label. This repeats boilerplate across many handlers and pages. The handlers should be tidied into the shorter direct form, and behaviour must not change: a string selection still shows in its label, and a non-string value still leaves the label null.

In this page, CurrencyPicker_OnSelectionChanged, DestCountryPicker_OnSelectionChanged, IssCountryPicker_OnSelectionChanged and RelationshipPicker_OnSelectionChanged each declare `selectedItem = e.NewValue as string` and then assign it to the matching label's Text. The local adds nothing: it is used once, straight away, and never checked or changed. The other buy pages follow the same pattern under names like `value`, `currencyValue` and `newValue`, so I'm applying the same cleanup there too. That keeps every handler in one consistent shape, and the small naming differences stop mattering.

I'm assigning `e.NewValue as string` directly and keeping `as` rather than switching to a cast or `ToString()`. A hard cast would throw on a non-string value, and `ToString()` would show something like a type name. The existing comment says the label gets null in that case, and that stays true. The Cancel and Focused handlers nearby stay as they are. Any test should confirm that a string selection reaches the label unchanged and that a non-string or null NewValue sets Text to null without throwing. The Syncfusion-qualified SelectionChangedEventArgs in another page needs no special handling, because it gets the same one-line form.